In the summary parameters list view, the cause-and-effect section is split apart. The type selection, at-least-one alarm and vote count rows appear under the CNE group header. The six CNE input rows (A1, A2, A3, fault, inhibit and warning) do not. They land outside that header, so a user reading the summary sees the CNE inputs detached from the rest of their section and may read them as unrelated settings. All CNE summary rows, these six inputs included, should sit together under the CNE header.

Right now the method that fills lvwSummaryParametersView builds the six CNE input rows with the single-argument ListViewItem constructor. Their names are STR_CNE_A1_INPUT, STR_CNE_A2_INPUT, STR_CNE_A3_INPUT, STR_CNE_FLT_INPUT, STR_CNE_INH_INPUT and STR_CNE_WRN_INPUT. Each one is then passed to AddListViewItemToListViewControl. No group is given, so with grouping on, the ListView puts them in its default group and not under the CNE header. The comment above them even says they are built without a group. It also says the type selection, at-least-one alarm and vote count rows are placed in the CNE group. So the layout is inconsistent, and the comment describes that inconsistency. It does not justify it.

The cause is just the missing group argument. The simplest fix is to build each of the six items with the two-argument ListViewItem constructor, passing lvwSummaryParametersView.Groups["STR_CNE"]. That is presumably how the grouped CNE rows already get their group. Setting itemX.Group after construction would also work. But using the constructor keeps these rows in the same form as the other grouped rows and keeps the change to one expression per item. I don't want to touch AddListViewItemToListViewControl. Forcing a group there would affect every row, and it probably has no way to know which group a row belongs to.

The lookup Groups["STR_CNE"] is by key. It only resolves if a group with the key "STR_CNE" was added before this point. If not, the indexer probably returns null and the items fall back to the default group without any error. I should confirm the group is created earlier in this method, or before it runs, and under that exact key. The other CNE rows depend on it in the same way, so it is probably there. Order matters too. Items show within a group in insertion order, so the inputs will follow the type selection row inside the CNE section. I should check that the at-least-one alarm and vote count rows don't end up in an odd spot relative to them.

The comment needs rewording. It should say that the six input rows sit under the CNE header. The old wording says "five" rows, but six items follow through STR_CNE_WRN_INPUT, so the count should be fixed as well. Any code that later finds these rows by Name, for example to fill in values, should be unaffected, since the names don't change. Still, it is worth checking that nothing looks up rows by group membership or index in a way that changes once they move into the CNE group.

A test should build the summary view and check that each of the six STR_CNE_*_INPUT items has Group equal to lvwSummaryParametersView.Groups["STR_CNE"]. It should also check that this group's Items collection holds them next to the type selection row. Ideally it also checks that no CNE input is left in the default group.